Post and PostList in the data layer pick the wrong operation. An object whose identifier is set, including one that already has a row and comes from a session that never loaded it, goes down the save path. Posting an existing entity should update its row. Only a genuinely new entity should be inserted.

In both Post and PostList, the code asks the class metadata for the entity's identifier and calls session.Save whenever that identifier is not null. For assigned or composite keys such as ComplexNumberId, the identifier is always set. So "has an id" gives no sign of whether a row exists, and an entity built by hand with an existing Id, posted from a fresh session, is treated as new. What I need to know is whether the instance is transient. NHibernate's ForeignKeys.IsTransientSlow answers that by checking the unsaved-value, version and interceptor, and falling back to a database snapshot if it has to. It needs the entity name, for which I use typeof(T).FullName, and the ISessionImplementation from session.GetSessionImplementation(). Both call sites get the same condition, plus a using for NHibernate.Engine.

I need to check that FullName matches the mapped entity name. Tests should post a detached ComplexNumber with an existing composite id from a new session and confirm Unit is updated. They should also run PostList for a Person through a session that never held one and confirm the new Name is stored.